Leaving the team editor with Back loses the team selection just made, because it never reaches storage before the menu closes. Each logo photo capture also leaves its texture in memory. Selections should persist on exit, and repeated captures should not keep piling up memory.

Right now the back handler in MenuEditTeams clicks, calls GameEngineStorage Save, and only afterwards decides what Back means. If a logo capture panel (panelPhoto or panelNoCam) is open, Back only leaves that panel. Otherwise it calls SaveSelection and shows menuGameModeSelect. Because Save runs before SaveSelection, the stored data holds the state from before this visit, and the new selection is probably only on disk once something else saves. Rather than adding a second Save inside the exit branch, I will move the single Save to the end of the handler. Then it runs after SaveSelection on exit and still runs when Back only closes a panel.

In the logo capture, the Texture2D is read back, passed to EncodeToPNG, and then never released, so every capture leaks a texture. The encoded byte array does not depend on the texture, so I can Destroy it right after encoding and before writing the logo file. A test should leave the menu, reload storage and check the selection is there. It should also check that a repeated capture still writes the logo file.